On Linux under mono, clicking the two help links in the SedTester window (the sed manual and the project home page) no longer opens a browser. The links should open the default web browser on Unix desktops, while keeping the current behaviour on Windows.

Right now both linkLabel1_LinkClicked and linkLabel2_LinkClicked pass the address straight to Process.Start. On Windows the shell resolves a URL to the default browser. Current mono releases no longer hand a bare address to the desktop's opener, so on Linux the click probably fails or throws because mono looks for an executable with that name. I'll give both handlers one shared static helper that checks Program.IsRunningOnUnix(). On Unix it calls Process.Start with "xdg-open" as the program and the URL as its argument, and on other platforms it keeps the old single-argument call. Fixing the call in one place means both links behave the same.

I'm not adding error handling. If xdg-open is missing, Process.Start will still throw, as the Windows path can today. I should check that IsRunningOnUnix really exists on Program and that it returns true under mono on Linux; this probably also covers macOS, where xdg-open is normally absent. A manual test should click each link on a Linux desktop and on Windows and confirm the browser opens.